The boolean config flags are tested in a roundabout way. In the tray code they are compared to true before being turned into 1 or 0, and the INI reader wraps string comparisons in ternaries that just return true or false. This noise makes simple logic harder to read and review. I want the same behaviour, written plainly.

The tray code turns three settings into ints: IsCustomProgramDiskPlugged and IsCustomProgramDiskUnPlugged into hotplug, and IsCheckDiskSize into checkDiskSize. Each is written as "==true? 1:0". On the reader side, the INI code fills LogEvent, IsCustomProgramButtonPressed, IsCustomProgramDiskPlugged, IsCustomProgramDiskUnPlugged, IsCheckDiskSize and IsCustomProgramDiskFull with "(value == "YES") ? true : false". In both places the extra comparison or ternary adds nothing. The fix is to use the bool directly with "? 1 : 0" in the tray code and assign the string comparison directly in the reader. If any of these fields were nullable bool, dropping "== true" would stop compiling. The reader assigns plain true or false, so they are probably plain bool, but I'll check the settings type.

I am keeping the 1/0 ints instead of switching hotplug and checkDiskSize to bool. Those variables are probably used further down, and changing their type would spread the change. The case-sensitive "YES" match stays as it is, since the comment documents it. There is no new behaviour here, so the existing tests should cover it. A check that "YES" maps to 1 and anything else maps to 0 would pin it down.